When the geocoder throws during a reverse lookup, the exception escapes the worker thread that resolves the current point's address. This can bring the application down or leave the address display stuck. A failed lookup should be reported through the app's usual geocoder error handling instead.

Right now doWork runs on a pool thread and calls geocoder.LocationToAddress with GeocodeAccuracyHint.Precise for the current lat/lng. It blocks there until the geocoder answers. A null result is already handled, because the UI-thread code after the call deals with it. A thrown exception is not handled at all. Nothing on the pool thread catches it, so it goes unhandled. The existing comment only covers the null case.

I'll wrap just the LocationToAddress call in a try/catch. On failure it passes the exception to geocoder_OnException and returns early, so the UI-marshalling code never runs with an unassigned address. I'm keeping the try narrow so that mistakes in the later UI updates aren't mistaken for geocoder errors. geocoder_OnException now gets called from a pool thread, so I need to check that it marshals any control access itself. A test should have the geocoder throw and check that the handler receives the exception, that no exception escapes doWork, and that the null-result path behaves as before.